The resaturation effect stops too early. As soon as any one color correction curve reaches maximum saturation, the component turns itself off, and the other curves stay partly desaturated. Every curve should keep rising until all of them have reached the maximum.

Each frame, the update adds satDelta to every curve in colorCorrectionCurves and clamps the result between 0 and maxSaturation. Inside that same loop it sets this.enabled to false the moment any curve's saturation is at or above maxSaturation. If the curves start at different saturations, the first one to hit the cap shuts the component down. The loop still finishes that frame, but later frames never run, so the lower curves freeze below the maximum.

I want to disable only once every curve is at the cap. I'll carry a flag through the loop, clear it whenever a curve is still below maxSaturation, and check it after the loop. Breaking out of the loop early isn't an option, because every curve still needs its increment. Clamping makes reaching exactly maxSaturation dependable, so comparing with a strict less-than is sound. An empty curve list leaves the flag true, and the component disables right away. A test should start curves at different saturations and check that the component stays enabled until the lowest curve reaches maxSaturation.